In PropertyBasedGenericMacro, the check for whether a device property is cached uses the macro's own Id. Actual value resolution in ResolveValueAsync uses the derived property id. The check can therefore disagree with what resolution will find, and report a property as missing or present wrongly. It should use the same key that resolution uses.

When there is a resolvingContext, the code calls CacheManagerDevice.TryGetDeviceProp_Legacy with the device's Id and the macro's Id. The existing comment admits this differs from ResolveValueAsync, which looks up the derived property id. A local propertyId is already computed in this method. Unless the macro Id and the derived id happen to match, the cache check asks about a different key than the one later read. The branch that handles an uncached property for a specific device then fires, or fails to fire, for the wrong reason. The fix is to pass propertyId and replace the stale comment with one saying the lookup now matches ResolveValueAsync.

I don't need other changes, though I should probably confirm that propertyId here is derived exactly as in ResolveValueAsync. A test should use a macro whose Id differs from its derived property id. With the value cached under the derived id, the check must treat it as present. With it cached only under the macro Id, the check must treat it as missing.